Several player-facing screens behave wrongly, and their tests pin the wrong behaviour. A level number beyond the last league sticks at that league's final place instead of cycling through its levels again. The level-points fill is checked at the wrong point. Calling RateUs can change the stagesCompleted statistic, though rating should never touch progress. Choosing a star rating scales only the chosen star, so the row does not read as "n of five". The expected results should match the intended behaviour so these faults cannot return.

The league test currently asserts that after InitializeUI(11) then InitializeUI(40) the panel sits at (2, 2) with "3" shown, which locks in clamping to the last slot. What we want is for levels past the final league to wrap inside it. For that input the expected state becomes (2, 1) with "2" as the text. I'll rename the test to describe wrapping, since a name about keeping the last place would mislead. In the ShowLabelAt(0, 4) case with stagesCompleted at 2, the fill point expected to have zero scale moves from levelsPointsFill[2] to levelsPointsFill[3]. I'll look at how the panel maps a level to a fill index before deciding this is the correct offset, not just a different one.

For RateUs, the existing test only covers the URL, the saved file and the log. I'll set stagesCompleted to 3, call RateUs again and assert the value is still 3. Rating probably writes to the statistics today; asserting on the value itself catches any reset or increment, not just one particular mistake.

The star theory only checked stars[star]. That would still pass if the other stars kept stale scales. I'll compare every star instead: indices up to and including the chosen one at (Vector3)Vector2.one, the rest at Vector3.zero. This covers each rating the theory passes in, though each case sets only one star, so stepping back down to a smaller rating is not covered. Tests in another file change in the same pass, including the chest popup index, a progress-bar resume check and a duplicate unlock pick. The league and rating fixes belong with them.